The asset-bundle content pack is hard to read and maintain. The class's generic parameter is named `T`, and the method `LoadHelper<T>` declares its own `T`, which hides it. Inside `LoadHelper`, locals named `val` and `val2` say nothing about what they hold. I want the names in this file, and in the related DLC code, to say what they mean. Nothing should change for callers, and loading behaviour should stay exactly as it is.

Right now `AssetBundlesContentPack<T>` constrains `T` to `IContentEntry`. `LoadHelper<T>` declares a second `T` constrained to `class`. Inside that method, `T` means the asset type, and the class-level entry type is hidden. The compiler probably warns about this, and a reader can easily mix the two up. I'm renaming the class parameter to `TEntry`, both in the class declaration and in its `IContentPack<TEntry>` implementation. The method keeps `T`, which matches the `Load<T>` signature on the content-pack interface. Renaming the method's parameter instead would break that match, so the class parameter is the one to change. I still need to check whether anything else in this class refers to the class-level `T` and update those references too.

Inside `LoadHelper`, `val` holds the loaded bundle and `val2` holds the asset cast to `T`, so I'm calling them `bundle` and `asset`. The rest of the method is left as it is. It still returns null when the bundle fails to load, registers cache removal on the bundle's lifetime, stores the result in `_assetsCache`, and references the content. Alongside this I'm tidying opaque names in the bundle-loading code and the DLC manager, and fixing two doc-comment typos. Since this is a pure rename, the existing tests should pass unchanged, and the build should no longer raise the type-parameter shadowing warning.